When a resource role is edited, its rate and unit of measure are written to system attributes by the bare numbers 1821 and 1822. The same magic-number habit runs through the project. These should use named identifiers, so the code says what each attribute is and the IDs live in one place.

In the edit path of the resource role design code, `Tools.AE.SetSystemAttNumericAsync(_role.id, 1821, rate ?? 0)` stores the rate, and `SetSystemAttStringAsync(_role.id, 1822, unit)` stores the unit. A reader cannot tell which attribute is which without the comment or outside knowledge. If the IDs ever drift, every hard-coded copy has to be found by hand. The sweep elsewhere replaces raw object, relation and attribute numbers with `ObjTypes`, `RelTypes` and attribute constants. For this file, named constants on `ResourceRole` seem the natural home, since `ResourceRole.RateAttId` and `ResourceRole.UnitOfMeasureAttId` keep the IDs next to the domain type.

Behaviour must not change. The constants must equal 1821 and 1822 exactly, and the `rate ?? 0` handling of a cleared rate stays as it is. Any reads of these attributes, probably in the role's load code or list view, need a look so that they use the same constants. A test should save a role with and without a rate and confirm that the values land in attributes 1821 and 1822, with an empty rate stored as 0.